When an invoice's KSeF XML is frozen under one seller NIP, for example by an offline print during a KSeF total failure, and the company or test NIP changes later, the send job still submits that XML under the current NIP. KSeF then refuses it or files it under the wrong seller. One send run should submit each frozen XML under the NIP it was made with, and send new invoices under the current NIP.

Right now SendDueAsync opens one gateway session with the current sellerNip and pushes every outgoing item through it. Each due submission already keeps the SellerNip its XML was frozen under, and it can be null. That XML names a seller, so sending it under a different session NIP puts a document in the wrong seller's context. I want to group the outgoing items by the submission's SellerNip, falling back to the current sellerNip when it is null, and call gateway.SendAsync once per group. I then collect all the outcomes into one list so the counting below keeps working as it does now. I look up each item's submission in due by Id with Single, because every outgoing item comes from due. Rejecting or holding back the mismatched ones is the other option, but that would strand invoices that are valid. The doc comment needs to say it now opens one session per NIP.

For the test, one job run should cover two invoices. The first prints offline during a total failure, which freezes its XML under the original NIP. The second is issued after the test NIP changes. Both should end up Accepted, with KSeF numbers whose seller tax id matches the NIP each was made under. The test resets the test NIP at the end.